The properties view for POU units (function blocks, programs, functions) no longer compiles against the current control and language libraries. It still uses the old prefixed language names, an old name for the custom-FBD container kind, and an old way of calling the edit, password-warning and interrupt helpers. Neighbouring code that maps language names is moving to the short forms (ST, IL, LD, FBD, SFC) as well. The view should build again and keep working exactly as it does now: the same edit guards, password-cancel handling, language display and per-language option lists.

This descriptor wraps an `_element` unit and does five things that touch the renamed API. First, every edit path calls a make-modifiable check and returns early if it fails. Second, a catch of `Isa5PasswordPromptCanceledByUserException` asks a warning helper whether to rethrow. Third, a language property returns `AcfLanguageContainerKind.CustomFBD.ToString()` when `CustomFBD == 1`, and otherwise `_element.Language.ToString()`. The option-list builder branches on `Isa5Language.Isa5LD`, `Isa5ST`, `Isa5IL`, `Isa5FBD` and `Isa5SFC`. It also checks `_element.DeviceHasInterrupts()` before it adds the interrupt-related entry.

The build breaks because the libraries no longer match these references. `Isa5Language` now uses the short members `LD`, `ST`, `IL`, `FBD` and `SFC`. The custom-FBD kind is now `FbdCustom`. The three helpers are no longer reachable as extension-style calls on the element, so I call them as static methods and pass the element in: `EditUtils.MakeModifiable`, `Isa5Utility.WarningOnPasswordCancelationFromPropertyWindow` and `Interrupts.DeviceHasInterrupts`. The same renaming is already happening elsewhere, in the container factory switch, the language-name mapping for "ST"/"QLD"/"FBD"/"IL"/"SFC", and the Languages dictionary. Following those names is the only consistent option. Local aliases or a compatibility shim would just keep the old names alive in one corner.

I am deliberately not restructuring anything. The guard near the top of SetValue still sits outside the per-case try blocks, as its comment says. That means a password cancel raised at that point is not routed through the warning helper, and I leave that placement exactly as it is. The branch structure also stays as it is:
- Function blocks get the token count only for LD, and only they get the symbols-monitoring extra bytes (IL).
- Programs get debug info for ST, IL and SFC, and symbols monitoring for IL and FBD.
- Functions get only debug info.
- Custom FBD loses debug info everywhere. For programs and function blocks it keeps symbol monitoring.

One edge needs a look. The language property returns enum names through `ToString()`, so the text users see depends on those names. The custom case will now read "FbdCustom" rather than "CustomFBD", and the comment above it still says CustomFBD. If `Isa5Language` members were renamed too, ordinary units will probably show "LD" or "ST" where they used to show the prefixed form. I need to check whether anything parses or compares that string, and whether the comment should be updated.

Other callers of the old extension forms and the old enum names are likely in the files that are not part of this edit. Those still need to be migrated the same way, or the solution won't build. The persist-id cast and the data-type and variable-kind renames in the other files are separate, but they come from the same library move.

Tests should pin the behaviour. For each unit type and each language, the option list must contain exactly the expected entries, including both custom-FBD cases. An edit must be dropped when the unit cannot be made modifiable. A cancelled password prompt must be rethrown only when the warning helper says so. The interrupt entry must appear only when the device has interrupts and the parent is not a program. The language property must return the agreed display strings, which locks down whatever naming is chosen.